Boss copy rows keep their word entries as integers and their recommended power as a long. Other code expects those words as text keys and the power as a plain int. The row data should match those expectations so callers can use it directly.

Each row class currently carries recommendPower as a long, copied straight from m_lRecommendPower, and m_words as a list of ints parsed with TableText.Ints from m_strWords. The words are split on '|' like methodIntroduceKeys and are meant to be read as keys, probably text keys. Parsing them as ints either drops non-numeric entries or fails, depending on how Ints treats bad input, and I still need to check that. So I parse them with TableText.Parts(row.m_strWords, '|'), the same way the method keys are parsed. recommendPower becomes an int with a cast from the long column.

The cast truncates any value above int range. I am accepting that because a recommended power should fit in an int, though it is worth checking the table. Any callers that read m_words as ints or recommendPower as a long have to be updated. A test should load a row whose words column holds a few '|'-separated entries and check they come back as those strings in order. It should also check that an empty column gives an empty list, and that recommendPower keeps the table's value.